In the Buy module, a new sales count-award circular that has just been saved does not stay on screen under its own number. Saving it again should update that circular and not add another one. A test should cover saving and re-saving.

The circular form moves back to the saved header after a save by calling HeaderSource.Find on "AId" with txtAId.Text. For a brand-new circular that text is probably not yet the new id, so the form likely lands on the wrong header. A later save then treats it as new. The form fix is to look up the saved id instead, probably through XArefId. Here I only need the test side. The new test has to fill the FlexDetail grid the way a user does, and this class already has Typed for that. Typed selects the cell, starts editing if no editor is open, and sets EditText.

Typed is Private Shared, so the new test class cannot call it. I could copy it or move it into a shared helper. Making it Friend Shared is the smallest step and keeps one copy inside the test assembly. The test should save two new circulars and check that txtAId shows the next AId each time. It should then set Aref to 55 and save again, and check that Max(AId) is unchanged and that row's Aref is 55.